The CPA/TCPA code in the AIS script is hard to follow and easy to break. Course variables follow the pattern "1 = ownship, 2 = target", but the speed variables are crossed: the ownship's speed sits in the "2" slot and the target's in the "1" slot. A comment has to warn readers about this. A comment also points at a hard-coded line number that no longer matches. The table-filling method calls its MMSI argument a "name". I want these tidied so the code reads as it behaves, with CPA, TCPA, marker names and table lookups all producing exactly the same results as now.

In the CPA routine the two courses follow a clear convention. cog_navio_1 is the ownship's course and cog_navio_2 is the target's. The speeds do not follow it. sog_navio_2 is filled from the ownship's Ship_Script and sog_navio_1 from the target, either from the parsed ais_sog text or from navio_relacionado for clicked markers. The search loop then pairs cog_navio_1 with sog_navio_2 to project the ownship, and cog_navio_2 with sog_navio_1 to project the target. The result is correct only because the two crossings cancel out. The comment explaining this is a sign the naming is a trap. Anyone editing one side without the other would silently project a ship along the wrong speed.

I intend to swap the speed names everywhere so that index 1 means ownship and index 2 means target for both course and speed. That covers the declarations, both branches that fill them (typed AIS and clicked markers), the guard conditions, and the two Translate calls. The explanatory comment then becomes unnecessary and can go. I prefer this over keeping the names and strengthening the comment, because the comment only documents a hazard that renaming removes. The guard conditions, "either speed at least 0.5" and "speeds or courses differ", are symmetric, so reordering their operands changes nothing. The usar_virgula parsing of ais_sog, with its split at 'k' and its comma or dot handling, stays exactly as it is apart from which variable receives the value.

A few smaller things sit nearby. The comment in the click handling refers to "the new press at 183", which is a line number that drifts with every edit. I will rephrase it as "below". The manual marker name appends an empty string after ToString("#00"), which does nothing, so I will drop it. The hours calculation wraps menor_minuto / 60 in Mathf.FloorToInt. Since menor_minuto is an int, the division is already integer division and the float round trip adds nothing, so plain integer division gives the same value. The existing comment's example still holds: 135 minutes gives 2 hours and 15 minutes.

preencher_tabela takes a string named nome, but it is compared against but_MMSI and stored into Multiplayer_script.mmsi_navio. It is an MMSI, so I will rename the parameter mmsi. The rename is local to the method body. Positional callers are unaffected, but I still need to check that no caller passes it as a named argument, and that nothing like a UI event binding depends on the parameter name. I don't expect either, but it needs a look.

None of this should change behaviour. The main edge case is making sure every use of the two speed variables is flipped together. Missing one Translate or one assignment branch would pair a course with the wrong speed. The clicked-marker branch and the AIS-text branch both need the same treatment. The multiplayer block in preencher_tabela only changes the identifier it reads from.

A test should pin the observable outputs before and after. For a fixed ownship and target, with different courses and speeds, the CPA distance in NM and the TCPA hh:mm in cpa_target and cpa_ais should be identical, both for a typed AIS target and for a clicked marker. A case where both speeds are below 0.5, or where speeds and courses are equal, should still fall through to the ">99" output. A TCPA of 135 minutes should still render as 02:15. Manual markers should still be named 01, 02 in order. preencher_tabela should still find the entry by MMSI in ais_list and fall back to alvo_list.